The DC power analyzer library no longer builds against the current QTM kernel interface. That interface renamed its parameter I/O directions and display hints, so the `Out` direction and the `Browseable` file hint used here are gone. The file also pulls in a station calibration namespace it never uses. The library has to compile again and keep showing its config-file parameter as a file picker in the test UI.

The ErrorMessage property is tagged as an output with `ParameterIOType.Out`. The testerConfigFileName argument of ConnectToDCPA uses `DisplayHints.Browseable`. Other modules are moving to the same interface, and they switch to `ParameterIOType.Input`/`Output` and to `DisplayHints.FILE` for file-path arguments. So I'll map Out to Output and Browseable to FILE, which keeps the meaning. The other route would be a local alias or shim for the old names, but the rest of the codebase uses the new names directly, and one convention is easier to maintain. The `RALNOZA.CTE.SDS.StationCalManager` using probably has no remaining references in this file, so I'll drop it. That removes a dependency on an assembly that may not resolve with the new setup.

Attribute arguments and the namespace are the only things I'm touching. No method bodies change. Other QTMParameter or DisplayHint uses elsewhere in this file still need a look in case they use old names too. The test I care about is a clean build, plus a check that the kernel still reports ErrorMessage as an output and shows testerConfigFileName as a file-selection field with its default path intact.